In the menu click handler that switches system mode (Normal, Training, Demo), the menu item's tag is stored in a local named `str`. That name says nothing about the value, so the branching is hard to follow. Rename it to say what it holds, keeping behavior exactly the same.

The handler clears the `Checked` state of the mode items and checks the clicked one. It opens the SysConfig.xml profile and reads the clicked item's `Tag` as a string. It compares that string against "0", "1", "2" and "3". For "1" to "3" it writes "Normal", "Training" or "Demo" to the profile's "mode" key and sets `SysParam.SysMode` to match. The string is held in `str`, which hides the fact that it is a mode code. I'll rename it to `modeCode` at its declaration, the null check, and every comparison.

This is a pure rename, so there are no edge cases to worry about and no other code needs touching. I'm deliberately not restructuring the awkward `!(… == "0")` nesting or switching to a `switch` statement, since that would mix a readability rename with a logic change. A test should confirm each tag still produces the same profile value and `SysMode`.